The Spray class numbers its loss types with literal integers (0, 1, 3) that must match how the solver's readers number spray loss types. If the solver's numbering ever changes, the two silently drift apart and sprays are read with the wrong loss model. The values should be tied to the solver's own definition.

Today LossTypeEnum in Spray shadows the base enum and hard-codes cgModified = 0, cgEvolvingClarks = 1 and cgVariable = 3. The only thing keeping those in step with the solver is the comment saying this is how the readers number them. SolveMod already defines SprayLossTypeEnum, whose SprayLossTypeSprayCdA, SprayLossTypeSprinklerCdA and SprayLossTypeCurvefit members describe the same three cases. I'll define each member from the matching solver member, so there is one source of truth and a renumbering on the solver side carries over automatically.

I'm keeping the existing member names rather than renaming them to the solver's names, because callers probably use cgModified and the others throughout. The gap at 2 goes away as a literal. Whatever the solver assigns then decides the values here. Before relying on this I still need to confirm that SprayLossTypeEnum's values are really 0, 1 and 3, so that saved files and existing behaviour stay the same. A test should check that each Spray loss type converts to the same integer the solver reads for that model.